The programme-library login screen writes the user's password in plain text to a local file next to the account name. It should remember only the account. A user who has just registered should still find the password filled into the login box for that session.

When a login, registration or resource request fails because the network is down or the server errors, the screen shows nothing and the buttons stay locked until the scene reloads. It should show "请求异常" and allow another try.

A failed resource download must not be marked as available. Requests should go to the https address.

Right now `w_info` writes the login name and then the password to the file, and `read_info` loads both back. After a registration succeeds, the code calls `w_info(zhanghao, pwd1)` and then `read_info()`. I'll keep the two-line layout so the reader still works, but leave the second line empty. Since `read_info` will probably leave the password field empty, I'll put `pwd1` straight into `ipt_log_pwd` after it runs. That way the password stays only in this session's input box.

`wwwHttp` waits for the request, but if the request never gets a good response, nothing resets `_allowLogin` or `_allowReg`, so the buttons stay dead. I'd rather handle this once after the wait loop than in every callback. If `responseCode` isn't 200, which also covers a dropped connection, I'll turn both flags back on and show "请求异常". The message goes through `_showMsg` when `obj_reg` is active, and into `txt_msg_login` otherwise. Then I'll dispose the request there too. The resource-download callback currently sets `isResExit = true` after both branches. I'll move that into the success branch only, so a failed download isn't treated as present. I'll also switch the base URL to https.

Other scripts that load avatars or videos also need their requests disposed, and I'll check each one. The tests should pin three things. First, after registration the file holds the account followed by an empty line. Second, with the network off, clicking login shows "请求异常", and turning it back on lets a retry reach "账号或密码错误". Third, a successful login still leaves only the account stored.